The property-grid view models for drinking-water components refer to the shared domain types through short relative namespaces such as Common.Domaintypes.Geometrie. These should be written as fully qualified Talrovel.* names so the imports resolve to the intended types and do not depend on the enclosing namespace.

This file sits in the namespace Talrovel.Core.Hydraulic.UI.Trinkwasser.ViewModels.PropertyGrid.Bauteil…. Because the using directives are inside the namespace, they import Common.Domaintypes.Geometrie and Common.Domaintypes.Thermodynamik as relative names. C# resolves these by walking outward through the enclosing namespaces. That works only as long as no nearer namespace also contains a Common segment. The project already has Core.Hydraulic.UI.Common, which is close enough to cause confusion, and a new test project now references these view models alongside the other Talrovel assemblies. Fully qualifying the names as Talrovel.Common.Domaintypes.* makes the target unambiguous.

The alternative is a global:: alias or moving the usings outside the namespace. I am not taking it, because the sibling view models are being fixed the same way, so keeping one style matters more. The Core.Hydraulic.* usings stay relative, since they resolve through Talrovel.Core. In the sibling files I also drop imports that are now unused, such as Common.PropertyGrid.Attributes and Material.Articles.Hydraulik. I still need to check that nothing in those files relies on those imports. For this file, the test is a clean build. The new property-grid tests then need to find the editor and write the values correctly.